In an individual bout, if the referee pauses and raises the clock before resuming, the round's recorded starting time stays at the old, lower value. The stored full time should follow the clock whenever it is raised during a pause, so later calculations from it stay correct.

When the timer starts, the code normalises `tempo.text` to an "MM:SS" shape. It pads to four characters and inserts a colon if there is none. It then writes `timeFull` for the athlete at `indAtleta` only when `primeiraVez` is true. That keeps the round's starting time across a pause and resume. But it also means that a value raised while paused never reaches `timeFull`, which is the bug. Lowering the time during a pause is normal, because the clock has simply run down. So the rule should be: keep the original unless the new text is greater.

Both values come from the same normalisation, so an ordinal string comparison of zero-padded "MM:SS" text orders them by time. I don't need to parse them into seconds. The comparison probably breaks if the minutes ever go past two digits, because the lengths would then differ. I should check whether that input is possible. A test should cover three cases. Pausing, raising the time and resuming should update `timeFull`. Pausing, lowering the time and resuming should keep the original. The first start should always set it.